When the player moves, the move report sent to the server carries position, orientation, timing, landing and movement type, but not what the player's body is touching. The server needs that contact information to judge the move correctly. Separately, the notification shown after a camera zoom or perspective switch should use the standard notification behaviour.

The move-sending method in this controller scales yaw and pitch by 40.76433, rounds each to a byte, and passes them to ProcessActionService.PlayerMoveAction along with chunkPosition, chunkLocalPosition, movedAtTime, isLanding and movementType. Nothing about the body's contacts travels with the move, so the receiver has to accept or reject it without that context. PlayerController already exposes BodyContactsData, so I pass it as a further argument at this single call site rather than have the service reach back into the controller. PlayerMoveAction's signature, its serialization and the receiving side all need updating to match, and I still need to check whether other callers exist. A test should confirm that a sent move carries the same contacts that PlayerController reported at the moment of sending.

The camera-mode notification currently passes ignoreMultiline: true to TopNotificationService.ShowNotification. I am dropping that so the message goes through the default path. The third-person text joins a notification string and a distance value, so I should confirm it still renders acceptably as a default notification.